The comments above our test methods open with labels like "Job 2:", "Job 4 rules:", "Job 7, cloud branch:" or "Job 12:". These numbers point at a work breakdown that nothing in the repository defines, so a reader can't look them up and they only add noise. Please drop these prefixes from the test comments across the test classes (menu, intro, progress, level play, ending and enemy). Each comment should open directly with the behaviour it describes. The test code itself should not change.

Every [Fact] in these test classes has a one- to three-line comment summarising the behaviour it checks. For example, Extras is hidden below levelUnlock 89, the kept music plays w1L1 in W1L1, and a muted save starts with the sliders locked. Each of these comments starts with a "Job N" tag. The tags come in a few forms: a plain "Job 2:", "Job 4 rules:", and "Job 7, cloud branch:". The numbers refer to a task list that isn't part of the code, so to a later reader they are opaque and could suggest a missing document.

I'll delete only the prefix and keep each sentence as it is. Where the sentence used to follow the prefix, I'll capitalise its first word: "Below", "Packs", "First", "A muted", "The kept music". The "rules" and "cloud branch" qualifiers carried a little meaning, but the sentences after them already say what differs. "Locked below levelUnlock 89 and open at 89" and "with the store's plugin the cloud values replace the file's" stand on their own, so I won't reword them into something new. In several comments the first line gets shorter and the continuation line stays the same. I'll accept slightly uneven wrapping rather than reflow the text and risk changing its wording.

The same tags appear in IntroTests, ProgressTests, LevelPlayTests and EndingAndEnemyTests, so I'll clear them everywhere at once instead of leaving the convention half-removed. I should also search the remaining test files for "Job" to catch any stragglers. Since only comments change, there is nothing new to test. The existing facts should compile and behave exactly as before, and the only check is that the suite still passes with no change to names or assertions.